On the stage select screen, the "HightScore" label for the chosen game shows the wrong stored value. It reads the game's score record instead of its point total. Players should see the figure that actually represents their best result for that stage and game.

When a game is selected, GUIStageSelect fills m_HightScoreText with the localized "HightScore" string, a colon, and Data.GetGameScore for the key m_StageNum*100+m_GameNum. The same key goes to ZombieTex. The value the label is meant to show is probably what Data.GetGamePoint returns for that key, so the label reports the wrong record. The fix is to read GetGamePoint with the same key. The label format, the key, and the ZombieTex call all stay as they are. I'm not changing what GetGameScore stores, because other screens may still depend on it.

It still needs a look whether GetGamePoint returns a sensible default for games that have never been played, since that is what the label will show. A check should confirm that, after a game is played, the label matches the value stored through the point record for that stage*100+game key.